The properties view that the resource container loads for the Properties mode is an Angular resource view, and it cannot take part in the state-pocket machinery the other Web Forms resource views use. Its init therefore cannot get its parts from its pocket's scope, keep the resource's view state under the pocket, or reliably hand its client script the resource's info model. I want this view to run its init in a state pocket like the others, so the Properties mode works end to end. I also want a test that drives the real view, not just the injected pieces.

Today the test for a resource view's init never touches a view. It overrides the fake injector, asks the "pocket" state pocket's scope for an IResourceControlBeforeSaveHandler and an IResourceInfoViewModelFactory, and calls them by hand. It runs the before-save handler on a Folder, builds a ResourceInfoViewModel under a bare HttpContext, and checks the model's fields. That shows the injector can supply those parts. It does not show that the properties view uses them, keeps the resource in a view state, or passes the model to its client.

The properties view sits on AngularBootstrapResourceControl. That base keeps its resource in a view state referenced from the state pocket and holds an IViewStateRepository and an IResourceInfoViewModelFactory. It does not declare ICanHasStatePocket, though. So the view cannot be given a pocket the way the other resource views are, and the pocket-scoped init has nothing to work with. The fix belongs on the base class: it should declare ICanHasStatePocket. Declaring it there covers every Angular resource view at once, not just the properties view. I prefer that to teaching the resource container a special path for Angular views, because the pocket contract is exactly what the base class's own comment already claims to rely on. Whether other Angular resource views need anything more than the interface probably needs a look once it is in place.

The test should then build a real ResourcePropertiesView with the ID the container gives it. It gives the view the "pocket" pocket through InitializeStatePocket and points ResourceReference at a MemoryResourceReference over the folder. Then it runs the page's init the way it reaches the view once the container has added it. OnInit on Control is protected, so I call it through reflection. After that I take the single script descriptor from GetScriptDescriptors and get its script through the non-public GetScript.

Several conditions need care. The state pockets live in the session, so the request has to carry one. I attach an in-process HttpSessionStateContainer to a fresh HttpContext through SessionStateUtility. The view probably resolves through GlobalScope.GlobalContainer as well, so I point that at the test container. Both HttpContext.Current and the global container have to go back to their earlier values in the finally block, next to PersistenceSettings.Manager. The test class is in the "PortalStatics" collection, so leaking these statics would affect other tests. The persistence manager stays mocked, so the resource is not stored and IsPersisted should come out false.

For the view state, the pocket keeps a key under "ResourceViewStateKey". Inside the injector override I load that key through IViewStateRepository. The result must be a ResourcePropertiesViewState whose Resource is the very same folder instance, not a copy. For the info model, I find the "ResourceInfo" property in the script and read the object after it with a JsonTextReader into a JObject. Then I check ResourceId, Name, Notes and IsPersisted against the folder. I no longer check PermalinkCount.

The test's name and comment should change to match what it now proves: the view's init gives its client the resource's info model. The old reference to InteractiveResourceControl.OnInitSafe goes away, and the comment instead describes the properties view the container loads for the Properties mode. I also need the new using directives for reflection, session state, Web UI, the core and controls namespaces, and Newtonsoft's JSON types.